When the download queue goes idle, the exit-after-completion check and the post-queue power action are written out twice in the view model, each copy with slightly different conditions. The two copies can drift apart, and the queue-run version is hard to read. Both paths should behave the same way and be easier to follow. Separately, the window icon URI is repeated in two places.

Right now, when a queue run finishes, the code checks `_exitAfterCompletion` with no queue runs and nothing active, and if that holds it raises ExitRequested. Otherwise it runs Settings.PostQueuePowerAction. That only happens when there was no successful rule with a PostCompletionAction, the queue's cancellation token isn't cancelled, and the same idle counts hold again. Another path near the taskbar progress update repeats the exit/power-action block, but without the rule and cancellation conditions. I'll move the shared part into one private helper. It returns early unless both `_queueRuns` and `_active` are empty, exits if asked to, and otherwise runs the power action only when a `runPowerAction` argument is true and the setting isn't None. The queue-run caller works out that argument from whether a rule action ran and whether the queue was cancelled. The other caller passes true, so its behaviour doesn't change.

I chose a boolean argument over moving the rule and cancellation logic into the helper, because only the queue-run path has a rule and a token. Tests should pin down a few cases: exit still wins over the power action, a cancelled queue skips the power action, a rule with an action suppresses it, and nothing fires while runs are still active. The icon pack URI also becomes a shared constant for the window and the tray icon.